When a card window is open on a locked card and the server then unlocks that card, the window updates its amount text, but it still looks locked. The bar stays hidden, the upgrade button stays hidden, and the text keeps the locked styling. The window should switch to the normal unlocked look as soon as the card is unlocked.

The refresh in CardWindow sets InfoText and then branches on the card. For `_card.level == 0` it probably writes "未解鎖" and changes the look of AmountText: its font and colour, removing its Outline, and hiding BarAmount, its parent and UpgradeButton. The unlocked branches only set values; they never undo those changes. Because the window object is reused when OnUpdateCard triggers a refresh, the locked styling carries over into the unlocked state.

I'll reset the unlocked look at the top of every refresh, before the branch. That means loading the Digitalt font, setting the colour to white, adding an Outline only if none is present, and activating BarAmount and its parent. The locked branch then overrides these as before. In the branch where `upgradeCost` is not null, I'll also activate UpgradeButton. The max-level case I leave as it is.

Another option is to cache the original style in Awake. I prefer matching the deck tiles explicitly, so both views show the same look.

The test should open a window on a locked card, unlock it through OnUpdateCard, and then check:
- the text reads "0 / 2",
- the button, the bar and its parent are active,
- the text colour is white,
- an Outline is present,
- no engine errors were logged.